The admin Weixin menu AJAX endpoint currently accepts requests like SaveNewMenu from a visitor who is not logged in, so anyone can write menu rows. It should refuse unauthenticated callers and make no database change. The Weixin tests should lock this in.

Right now the Weixin menu AJAX page reads the Type query value and dispatches straight into its switch. Nothing checks that the caller has an admin session. A plain POST to WeixinMenuAjax.aspx?Type=SaveNewMenu with class, Order, Title, Type and Content therefore inserts a row into QH_WeixinMenu. The fix I am applying to the admin pages is the one already used elsewhere in GARSANORCmsBack: call Commen1.JudgeLogin(Page, Bll1.DAL1) at the top of Page_Load and return if it fails. I am putting the same guard on the multi-language delete page. I am not adding a per-case check inside the switch, because one guard at the top also covers every other Type branch and any empty or unknown Type.

In the Weixin test I am building the menu dictionary once. I post it first from a fresh Browser with no login. Then I assert that QH_WeixinMenu has zero rows with that unique title. Only after that does the logged-in admin browser post the same data, and the existing rename and submenu steps continue as before. The test relies on the row count, not on the response body, because what JudgeLogin sends back to an anonymous caller probably still needs a look.